Saving an edited record is unreliable across the project services: projects master, tasks, approvals, closures, documents and validations, and the same pattern in the other services (tickets, work logs, audit trails, checklists, deviations, change controls and more). Each update first checks that the record still exists, then wipes the context's tracking before saving the caller's copy. That tracking reset can drop other state the shared context holds, and it is fragile. Updates should write the caller's values onto the existing stored record and save them. Nothing else in the context should be disturbed, and the "Item no longer available" behaviour should stay as it is.

Each update method works the same way now. It looks up `itemToUpdate` and throws "Item no longer available" when it is missing. Then it calls `Reset()` and attaches the incoming object, for example `projectsmaster` or `projecttask`, by setting `Context.Entry(incoming).State = EntityState.Modified`, and saves. `Reset()` is probably there to detach the instance the lookup just loaded, because otherwise attaching a second object with the same key would clash. The trouble is that it probably works on the whole context and not just that one entity. Anything else the shared context is tracking gets thrown away as a side effect of an ordinary update, and the incoming object, along with any navigation objects hanging off it, is attached cold.

The lookup already gives me a tracked instance, so I don't need to detach anything. I'll take `Context.Entry(itemToUpdate)`, copy the caller's values onto it with `CurrentValues.SetValues(incoming)`, mark that entry Modified, and save. Keeping `Reset()` and attaching more carefully would still leave the context-wide side effect, so I'm dropping it. I have to apply this the same way in every service that uses the pattern, not only in this file. I'll leave `Reset()` itself in place, because other callers may still use it, which needs a look.

SetValues copies only scalar properties whose names match, so navigation collections on the incoming object will no longer be saved through this path. That needs a check wherever callers depend on it. It also assumes the lookup is tracked and not loaded with `AsNoTracking`, and that the incoming key matches. Tests should cover four things: an update persists the changed scalar fields; a second update in the same context does not throw a duplicate-tracking error; unrelated tracked entities survive an update; and a missing record still throws "Item no longer available".